In WalkEnemy, the local that holds the enemy's y rotation is named `endRad`. The name suggests radians, but the value is in degrees and gets converted with Mathf.Deg2Rad. The name misleads anyone reading or editing the velocity setup. The variable should be named for what it holds, and behaviour must not change.

The method sets `speed` to `sp`. It then reads `enemy.eulerAngles.y` into a local called `endRad` and takes the sine and cosine of `Mathf.Deg2Rad * endRad` to build a horizontal velocity. Euler angles are in degrees, so the "Rad" suffix is wrong. "end" also has no clear meaning here. A reader could easily drop the Deg2Rad factor, thinking the value is already in radians, or apply a second conversion. Renaming it `heading` matches the nearby comment, which already says "heading". I could instead convert once into a radians variable and keep a "Rad" name. That would move the conversion, though, and a plain rename keeps every expression identical.

This is a local rename only, so nothing outside the method needs to change. The comment's examples should still hold: y = 90 with sp = 3 gives (3, 0, 0), and y = 0 gives (0, 0, 3). A test could pin exactly those two cases.